On an iPhone, the exit pop-up's Rate and More fun buttons open the Android market links. iOS players should land on the App Store pages instead, so ratings and cross-promotion work there. The sample scene that builds the pop-up also needs iOS addresses set.

Right now rateButton and moreFunButton in ExitPopUp always pass RateUs_Android and MoreFun_Android to Application.OpenURL, and the RateUs_iOS and MoreFun_iOS strings are never read. I'm picking the iOS field when Application.platform is RuntimePlatform.IPhonePlayer and keeping the Android link on every other platform. That way the editor and Android builds behave as before, and no extra fields or a platform map are needed.

The Program setup that wires up the exit pop-up only fills in the Android strings. If I leave it that way, the iOS branch would open empty fields. So I'm setting RateUs_iOS and MoreFun_iOS to itms-apps addresses next to the Android ones. The test should switch Application.platform to IPhonePlayer, click Rate and More fun, and assert that both itms-apps links open. It also has to restore Android in a finally block so later assertions still see the market links.